The text box control leaks memory: each mouse click that places the caret, and each auto-size recalculation, creates a throwaway 1×1 bitmap to measure text and never releases it. On long-running sessions these native bitmaps pile up. They should be freed once measuring is done.

Right now OnMouseDown and the auto-size method both call Graphics.FromImage(BitmapUtility.CreateBitmap(1, 1)) inline. The bitmap exists only so MeasureString has a surface, but no reference to it is kept, so nothing ever calls Dispose on it. Its native memory is freed only whenever the finalizer happens to run. Auto-size probably runs often, on text and font changes, so this adds up. I'll hold the bitmap in a local and dispose it as soon as the last MeasureString call returns. In OnMouseDown that is after the caret loop. In the auto-size method it is right after the width is computed, because the height calculation only uses Font.Height and ErrorText.Length.

A using block would be tidier and would also cover exceptions, but an explicit Dispose keeps the edit small. I'll leave the Graphics object alone for now, though it probably deserves disposing too. A test should click and resize repeatedly and check that the caret position and the computed Size stay the same as before.